Creating the licence window with the splash-screen flag does not work. That constructor uses registration state and control groups that nothing has set up yet, so building the window fails before it can show anything. The start-up path and automated tests need to be able to create this window reliably, in either mode.

Today New(IsSplashScreen) calls InitializeComponent, stores _IsSplashScreen and then branches on isReg. Nothing in this constructor creates the eWeb SDK object or curRegDetails. It also never picks the edition-specific _esActvID, _esPubKey and _esSKUID from VER_DEFINED, and never fills the _tbSN_set, _IsRegControls, _IsTrialControls and _IsNotRegControls arrays. Those members are probably still Nothing when isReg and the later show and hide logic read them, so construction probably throws.

I will do that setup at the top of this constructor, before anything reads isReg. Moving it into lazy property getters would scatter it, and the control arrays are needed anyway. The not-registered controls start hidden, so the later branches only have to make the right group visible. A test should create frmLicense(False) and check that isReg is false, isTrial is -1, lbTrialNotice reads "License.dat  - File Not Found!" and SwatchEnabled is false. Other constructors probably need a look for the same missing setup.